In scrolling scenes, a click does not move the view as it should. If the current player is marked as scrolling, the view never scrolls toward the click, even when no walk starts. When the view does scroll, the side seems inverted: a click at x 600 should bring that spot to the view's left edge. Wanted: a walking player takes the view along; otherwise the view scrolls toward the click's side.

In the click handler, once `playerObj.WalkTo` has been tried, the scrolling branch decides by `player.m_hasScroll`. That flag only says the player is allowed to scroll. It says nothing about whether this click actually started a walk. `WalkTo` runs only when `playerObj` exists and `GetScene() == scene`, and even then it may produce no path. In all those cases the view stays still, because `RevertScroll` runs instead of `StartScroll`. I'll base the decision on what really happened: `playerObj != null && playerObj.m_walk.Count > 0`. When the player is missing or not walking, the click scrolls the view.

The boolean passed to `StartScroll` is currently `x < m_rcView.width / 2`. It appears to point the wrong way, so I'll flip it to `x >= m_rcView.width / 2`. I still need to check the parameter's meaning in `StartScroll` and confirm other callers don't rely on the old sense.

A test should use a player whose `m_hasScroll` is true but who is not walking, click at x 600, and expect `m_scroll` to equal 600 along with the scroll alert.